Two problems in the religion list form. When the table is empty, generating a code for a new entry fails with an error and no code is filled in; it should start at 1. Also, cancelling an add or edit leaves the fields holding the abandoned values instead of showing the current record again.

In xulyma the query returns codes sorted numerically, and the loop looks for the first gap between neighbours. If there is no gap, it reads the last row's code and adds one. With zero rows that index is -1, so the catch fires, an error is shown, and strtongiao keeps whatever it held. For a fresh installation that means no religion can be added without an error. The fix is to check dttongiao.Rows.Count first and use "1" when it is zero, ahead of the !ck branch. I also need to update the summary, which currently documents the error path.

In the cancel handler, m_fNewEdit is cleared and the controls are disabled, but the fields keep the typed or cleared values. Calling Display_Entity(m_sCurrentID) restores the selected record. It probably needs a look for when m_sCurrentID is empty. Tests should cover an empty table giving 1, codes 1,2,4 giving 3, codes 1,2,3 giving 4, and the fields showing the stored record after a cancel.